The saved-data keys for level progress are typed as bare string literals wherever they are read or written. This class and several other game scripts each spell out names like "level_best_scores", "level_status", "level_current", "level_complete" and "level_total_stars" on their own. A single typo in any one place would quietly read or write a different slot, and the player's progress would look lost or never save, with no compiler error. I want every use of these keys to come from one shared definition. Persisted data, behaviour and the key values themselves must stay exactly the same.

Right now GameLevelManagerNew talks to GameData using literal key strings in three places. The load loop reads per-level best score, best time, achieved stars, status and completion server time by index, adds up the stars, and then writes "level_total_stars". SaveGameLevel writes the same five arrays for one level. It raises "level_current" through MaxInt and, only when the status is Complete, raises "level_complete" the same way. The bulk update path rewrites scores, stars and status for every level. It then sets "level_current", "level_complete" and "level_total_stars" directly, and the comment there says this is on purpose so "level_complete" can drop as low as -1.

The problem is duplication, not any wrong logic here. The same names show up in GameLogic, CompleteDialog and GameLevelManager. For example, GameLogic reads "level_complete" with a default of -1, and CompleteDialog reads "level_best_time" and "level_best_scores". Nothing ties those copies together. A misspelled key just creates a new, empty entry, so the bug would only show up at runtime as missing progress.

I'm going to put all the keys as constants on one shared definitions class, GameDataDef, and switch every call site over to it. That means KEY_LEVEL_BEST_SCORES, KEY_LEVEL_BEST_TIME, KEY_LEVEL_ACHIEVE_STARS, KEY_LEVEL_STATUS, KEY_LEVEL_COMPLETE_AT_SERVER_TIME, KEY_LEVEL_CURRENT, KEY_LEVEL_COMPLETE and KEY_LEVEL_TOTAL_STARS, plus the non-level keys the other scripts use, such as coin, gem, chicken, guide_level and the rate-tip keys. I could wrap each key in typed accessor methods on GameData instead. That would mean changing the GameData API and every caller's method calls, which is a larger step. Plain string constants keep the GetIntInArray, SetIntInArray and MaxInt calls exactly as they are, so the change is purely mechanical and easy to review. The default chicken name "normal" gets a constant as well, so that literal doesn't drift either.

The values of the constants have to match the current literals character for character. Existing installs already have data stored under these names, and any difference would orphan a player's saved progress. Anything keyed off a name, like SaveJson(KEY_GUIDE_LEVEL) in QuestDialogs, depends on the same identity. Default arguments such as the -1 for "level_complete" stay at the call sites, because only the key is being centralised. The MaxInt versus SetInt distinction in this file must survive untouched, and the comment above the MaxInt calls still names the keys by their stored strings, which is fine.

Other files also need converting. I should search the whole project for any remaining literal uses of these key strings, including places that build keys dynamically, so nothing is left pointing at a hand-typed copy. Any reader or writer I miss still works, but it keeps the original risk.

For testing, the main thing to pin down is that each GameDataDef constant equals its historical string. A small test that asserts each one against its literal would catch an accidental rename. Beyond that, the check is a round trip: save a level with some score, time, stars, status and completion time, reload it, and confirm the same values come back. Also confirm that "level_total_stars" is the sum of the stars, that "level_current" and "level_complete" still only grow in SaveGameLevel, and that the bulk update can still set "level_complete" to -1.